The AlinhamentoColuna enum now spells its values in upper case (ESQUERDA, DIREITA, and so on). The transportadoras list screen still passes AlinhamentoColuna.Esquerda for its columns, so it no longer matches the enum and the project will not build. This screen, and every other list screen built on ColunaTexto, needs to use the new names. How the columns look and behave must not change.

The constructor of the transportadoras list creates five ColunaTexto columns: código, nome and the three telefones. Each one takes a title, a binding, a width fraction and AlinhamentoColuna.Esquerda. The enum members are being renamed to upper case, so Esquerda stops existing and this call site breaks. I keep the enum's new naming instead of adding aliases with the old names or going back to the mixed-case spelling. Aliases would leave two names for the same value, and the rest of the codebase is being moved to the new names anyway. The change here is only a rename. Titles, bindings, width fractions and the choice of left alignment all stay the same, so the grid should render exactly as before.

The same update is needed in every other list that builds columns. That covers transportadores, agenda (which also uses DIREITA on its ColunaComposta), vendedores/representantes, marcas/fabricantes and municípios, plus any other screens. I still need to search the project for leftover mixed-case references, including fully qualified uses like Utilitarios.AlinhamentoColuna. Any use in XAML or inside switch statements would also fail to compile, so those need a look too. No behaviour test is needed. A clean build is the real check, and a quick look at the transportadoras screen should confirm that every column is still left-aligned.